Several DP gateway paths have no tests guarding them. These are: a UCO hold-sync reply for an account that has no user row; a FED holdings reply that includes an ISIN with no scrip name; group "3" block messages built from several rows of the same ISIN; and an allocation request whose record cannot be written. Each has an expected outcome that should not silently change. Add tests that state the expected parse result, the holdings kept, the quantity sent, and the "N" answer, so a regression in any of these shows up at once.

I want each of these four gateway behaviours to have a test beside the existing DP tests, which already use `Scalar`, `Holding`, `runner` and `PGDepositTests.ReadQueue`. All four can be driven through entry points that already exist. The tests go in the same class, so they reuse its web host runner and helpers.

For UCO, `clsDPResponse.FormResponse` takes a `NameValueCollection`, a code of "11" and the type "UCOHOLDSYNC". I pass ITC 7000001, ClientCode CLIENT1, DMT 30000003 and an XML body whose RECCNT is 1. Nothing in the test inserts a user row for that account, so the test covers the case where no row exists. It pins three fields on the object: `TransactionReferenceNo` is 7000001, `MessageType` is HDRP and `Result` is 1. I compare them as one joined string so a failure shows all three at once.

For FED, I first insert the user row with `Scalar`. The gateway mapping, IN300999 / 40000004, goes through `DataFetcher` on the user's `OMConString`, because that table lives in the OMS database and not the DP one. I clear `tblDPHoldingView` for FED so earlier runs cannot leak in. The reply is the fixed-width BITB206A header, then two records each padded to 80 characters, then a trailer of "000". It is sent as a GET to DP/ResponseFED.aspx with RequestType BITB106A after clearing cookies. INE002A01018 should give 100/20/80. INE999X01011, which the test name says has no scrip name, should still be stored as 7/0/7 rather than dropped. If the view is filled through a join on the scrip master, that would be where such an ISIN gets lost; that needs a look.

The block-message case feeds `clsDPSendRequest` a `HoldReleaseValue` DataTable with two rows for the same ISIN, quantities 2 and 3. This needs `System.Data` imported. I loop over BITB103A, BITB104A and BITB203A, so one assertion covers every message type that takes this group. The check reads the 17-character quantity field at offset 145 of `FormQueryString("3", "")`, trims it, and expects "5". That rules out both sending only the first row and sending the quantities one after another.

The allocation case must run inside the ASP.NET domain, so it goes through `runner.Call` with a static method. That method calls `PGDepositTests.WithSession` and then `DPAllocDeallocRequest` with `DPGATEWAY_CONN_STRING`. In that domain the record write goes through SqlClient, which cannot open the DP database. So the call should answer "N", not throw and not claim success. The request itself still goes out on the signed-in user's queue before the record fails. That is why the test drains the queue with `ReadQueue` afterwards: later tests that assert an empty queue would otherwise break. I considered faking the connection string instead, but using the real configured one keeps the test faithful to how production fails.

The edge cases worth keeping are these: the missing user row, the ISIN with no scrip name, duplicate ISIN rows, and the queue side effect of a failed record. Leftover rows matter too. I use `replace into` for the setup rows so reruns stay idempotent, and I delete the FED holdings up front.